In the workshops listings form (frmtalleres), the converted delivery notes, insurer invoices and insurer totals buttons do nothing when clicked. Their report handlers exist, but no button click ever reaches them, so users cannot validate access or open the date dialog for those reports. Clicking each button should run its own report, as the matching buttons on the other listing forms are meant to.

Right now cmdAlbaranesConvertidos_Click, cmdFacturasAseguradora_Click and cmdFactuTotalizado_Click are plain private subs with the event-handler signature but no Handles clause. Nothing in this file wires them to a control, so a click ends with no handler running. If the designer file had an AddHandler for them, the buttons would work, so probably it has none. Each handler already calls ValidarCampos(sender.Tag) and then builds frmFechas from that same Tag, so all that is missing is the wiring. The same gap shows up across the other listing forms, and they are being fixed the same way.

I will add a Handles clause to each method. Two method names don't match their controls. cmdFacturasAseguradora_Click belongs to cmdAseguradoras, and cmdFactuTotalizado_Click belongs to cmdAseguradorasTotal. Handles lets me bind them without renaming anything. This needs the buttons to be declared WithEvents, which I still need to check in the designer partial. I also have to make sure no AddHandler exists anywhere for these buttons, because with both in place each handler would run twice per click. A test should click each button and check that its own handler runs once, and that the Tag reaches ValidarCampos.